The UL converter's rotation mapping still names mirror/angle orientations with compass-style letters (N, Nm, E, Em, and so on). The orientation enum is moving to the descriptive names the PCB commands use, so this mapping needs to follow. The same rotations must result, and the mirror state must still be dropped.

Right now the converter switches on `obj.GetVirtualMirrorAngleTypeAndPoint().Type1.ToBitType()` and pairs each plain orientation with its mirrored twin. N and Nm give rotation 0, E and Em give 90, S and Sm give 180, W and Wm give 270. Mirrored and plain orientations share one angle, so `Flipped` stays false. The naming work elsewhere moves type enums toward the names the PCB commands use. Other call sites are also being moved to switch on `BitType` values instead of instance fields. Once `MirrorAngleType.BitType` carries angle-based names, this switch has to use them or it stops matching the enum.

I only rename the case labels and keep every pairing and every rotation value exactly as they are. Nothing in the meaning of the mapping changes. The switch has no default branch, and I am not adding or removing any cases here. Other switches or comparisons on `MirrorAngleType.BitType` probably still use the old letters, so I still need to check them. A test should run all eight orientations through this mapping and check that each gives its expected rotation (0, 90, 180 or 270) with `Flipped` false.